When a web page calls the local payment service from a browser, the browser first sends a preflight request (OPTIONS) to the same address, asking whether the access headers allow the real request. Today that preflight is parsed and handled as if it were a transaction, so the real request may never follow, and the preflight could even try to run a charge. A preflight should get the access headers back, and nothing should be charged.

Right now ParseHttpRequest reads the request line and takes its second word as the target. A target ending in favicon.ico short-circuits to a dictionary holding only that key. Anything else becomes a transaction request: the query string plus any form body. The method in the first word is never looked at, so an OPTIONS to "/?xCommand=cc:sale&…" turns into the same parameters as a GET. ProcessNonTransactionRequests only knows about favicon.ico, so the preflight goes on to the transaction path.

I'll follow the favicon pattern instead of adding a separate branch further down. When requestLine(0) is "OPTIONS", the parser returns a dictionary whose only key is "OPTIONS", so the query and body are never read into transaction parameters. ProcessNonTransactionRequests then checks for either key and echoes whichever one it finds into the response's AdditionalParameters. One non-transaction route covers both cases. The favicon check stays first, so an OPTIONS for the icon still counts as a favicon request. The method comparison is exact and case-sensitive, which fits how browsers send it.

The part that actually writes the HTTP answer probably needs a look. It has to know that an "OPTIONS" key means an answer carrying the access headers. The test should send the sale query with OPTIONS and check two things: the answer contains "Access-Control-Allow-Methods: POST, GET", and it does not contain "Approved". To make that possible, the test's Send helper needs an optional method argument.